The quoting of values in SQL Server connection strings now exists in two places. One private copy lives in our connection-string builder in MeltaRex.DataInterface.Helpers. Another private copy lives in the shared database helper library under ZendaRex.Helper.Database. The two copies are identical. If someone fixes or tightens the rule in one place, the other silently stays behind. We want one shared implementation, so that server names, database names, user names and passwords are quoted the same way everywhere.

Today the SQL Server branch of the connection-string builder calls a private Quote_ConnectionString_Value on the server name, the database name, the user ID and the password. That method leaves a value alone when it is null or empty. It also leaves it alone when the value has no ';' and does not start with '"' or '\''. Any other value is wrapped in double quotes, with inner double quotes doubled. ConnectionStringHelper in ZendaRex.Helper.Database has a private QuoteValue whose condition reads the same. Only its visibility keeps it from being reused.

I'll make QuoteValue public and give it a short doc comment. Then I'll import ZendaRex.Helper.Database and point all four call sites at it, and delete the local copy. This direction makes more sense than promoting our local method, because the shared library is the natural owner and other callers can reach it there. The condition itself does not change, so the output should be byte-for-byte the same. Integrated-security mode still leaves out the username segment. A test should pin a few cases: a plain value passes through unquoted, a value containing ';' gets wrapped, a value starting with a single quote gets wrapped, and embedded double quotes come out doubled. I still need to check for other uses of the old method name.